In the plain layout of Form OR-243, answering the filing question "no" does not close the claim below it. The name and address fields stay enabled, and the question does not clearly sit above the section it controls. Answering no should disable the whole claim, including the name and the address, and answering yes should enable it again. The question should head the inputs, with the claim laid out below it, so that the form works and reads as it does in the designed layout.

The screen's code enables or disables gbxORState according to rdoOR243Ind. In the plain layout, though, the claim's controls sit directly in gbxInputs next to the radio and its unnamed question label, so toggling gbxORState probably reaches none of them. I can reorder coordinates all I like, but the controls will only follow the question once they are children of gbxORState, and gbxORState goes inside gbxInputs.

I'll reuse JALVOTIXFedPlainLayout.Move instead of writing a second reparenting routine; I still need to check how it places what it moves. I'll pass it every control in gbxInputs except rdoOR243Ind, skipping unnamed controls and labels with empty text, sorted by Top. Skipping unnamed controls keeps the question label where it is. I find that label as the unnamed Label whose Top is rdoOR243Ind.Top + 4, and I do this before anything moves. First throws if no such label exists, which I'd rather notice than hide. gbxORState probably isn't in gbxInputs yet; if it were, the filter would hand it to Move as its own child, so that needs a look. The radio goes to Top 20 and the label to 24. gbxORState goes to (0, 50) and is then added to gbxInputs. gbxInputs grows to gbxORState.Bottom + 50, and the form gets at least gbxInputs.Bottom + 10. The LINQ calls need System.Linq.

A test should open OR-243 on a return with a deceased primary and a refund. Setting the answer to no should leave txtOrFirstName and txtOrAddress1 disabled. Setting it back to yes should enable txtOrFirstName again. The test should also assert that the radio's bottom lies above gbxORState's top.